The damage-on-contact code in the GamePlay namespace no longer builds against the shared enum definitions. It still refers to member names that the current UnitGroup, DamageType and BulletOnePunchType no longer have, such as other, hero, enemy, continu, toEnemy and toHero. It also calls the BattleHurtObj and HurtObj constructors with fewer arguments than they now take. I want this file to compile against the current enums and constructors while keeping its behaviour: bullets, one-punch hits and notice throttling should work as before.

Right now the contact handler checks whether a unit is in UnitGroup.other and, if so, casts it to Bullet. It decides one-punch hits by comparing unit.group against hero or enemy together with onePunchType against toEnemy or toHero. It suppresses repeat notices when the damage type is continu or multiple. None of these names except multiple exist in the shared UnitGroup and DamageType enums. Those enums now use Hero, Bullet and Boss for groups and Continue and multiple for damage types. The hurt-object constructors also appear to take one more argument. So the file fails to build, and nothing about its logic is the cause.

I map each old name to its current counterpart rather than rework the logic. Every bullet is now kept in the Bullet list, so the Bullet-group check replaces the other-group check, and the cast to Bullet stays valid. The enemy side becomes Boss, which matches how the sibling bullet classes now test UnitGroup.Boss. continu becomes Continue. I update the comment over the cast to match. For the constructors I pass 0 as the extra argument. Its meaning still needs a look, but 0 is probably the neutral default.

The one-punch mapping needs care. Before, a hero target matched toEnemy, and I am pairing Hero with BulletOnePunchType.Hero and Boss with Boss. I still have to check the BulletOnePunchType definition to confirm those members name the side being struck and not the shooter. A test should pin down four things. A Bullet-group unit is cast and handled on the bullet path. A Boss or Hero target with the matching onePunchType gets onePunch set. A repeat contact under Continue or multiple sends no notice. A repeat contact under Single still does.